The test driver for the converter's form tests needs two improvements. First, building test stores means hand-writing XML strings for messages and folders. These strings are long, easy to get wrong, and offer no simple way to add messages with attachments. Second, a test can only start a run and wait for it in one step, so it cannot act on the form while a conversion is running. Writing new scenarios should be short and readable, and the driver should support tests that need to act mid-run.

Today `Run` does everything in one call. It fills `outputPathTextBox`, picks the `formatComboBox` index and clicks `startButton`. Then it polls `workerThread` until the thread has ended and only one form is open, with a two-minute limit. I'll split it into a start half and a wait half, and keep `Run` as the two calls in sequence so existing callers behave as before. A test can then press Start, do something with the form, and only then wait for the worker and the message boxes.

For store content, the tests currently concatenate raw XML, such as the `Mail` constant in the PST tests. I'll add a static message builder. It takes the message class plus pairs of property names and values. The name "attachment" is special: it produces an attachment element whose body is the base64 of "content of " plus the file name, so a test can later check attachment output by that content. The builder uses `XElement`, so values get escaped properly. A name without a value at the end of the list would index past the array, so callers must pass pairs. The folder builder stays plain string concatenation, because its content is already XML text. Its name and class are not escaped, which is fine for test-chosen names.

One subtlety: the old PST test wrote a nameless folder with no class attribute, and the folder builder always writes `class=""`. I should check that the store reader treats an empty class the same as a missing one. The rewritten PST test must still produce `No_Name` with one message. A new test should pin down per-store output naming when folders are kept.